When a user types something that is not a valid whole number into one of the patient-count fields and presses send, the form says a server sending error occurred. It also wipes the stored web service username and password, even though nothing was sent. The user is misled about the cause and has to enter the credentials again. The app should instead say that the entered data is invalid and keep the credentials. Real sending failures should go on being reported, and clearing credentials, as they are now.

At present the catch block at the end of the send handler treats every exception the same way. It shows "Si è verificato un errore durante l'invio dei dati al server", using the inner exception's message when there is one, then empties wsCredentials.wsUsername and wsCredentials.wsPassword and turns off the processing indicator. The validation code before it calls Convert.ToInt32 on the text boxes, so non-numeric text throws FormatException and a value too large for an int throws OverflowException. Both land in that catch. The comments already admit this: a parse error gets reported as a sending error and clears credentials although no connection was made.

I want to classify the exception in the catch, not add TryParse guards at every conversion site. The conversions are spread through long validation and payload-building code, and the same pattern sits in several sibling forms. A single check in each catch for FormatException, OverflowException or InvalidOperationException covers all of them. InvalidOperationException probably covers an empty date picker (a nullable with no value), which is also bad input. Input errors get a "I dati inseriti non sono validi" message with the exception detail, and the credential clearing is skipped for them. Everything else keeps the current inner-exception-first message and still clears credentials. The indicator reset stays unconditional.

One edge case stays as it is. A null Tag on labelRisultatoTotalePazienti throws NullReferenceException, which is still reported as a sending error and still clears credentials, and the comment has to say so. The same change applies to the other forms with this catch shape, including the one that says "La connessione verso il server non è disponibile", and their comments need the same correction. A test should enter text such as "abc" and then a value beyond int range. It should check that the invalid-data message appears and that the credentials remain, and that a genuine service exception still clears them.